The server data add-in is hard to read in places because of misleading names and leftover noise. A flag called isLast actually holds whether a server type is selected. A node called ndList is really the first node of a list. Several variables are declared with a throwaway value and then assigned on the next line, and types are looked up by string name. I want this file tidied so that names say what they hold and the dead steps are gone, with behaviour exactly the same, so later fixes to the filter XML code are less error-prone.

The filter-building method starts by assigning xFilterConfigDoc from CreateXmlDocument() and then immediately overwrites it with CreateXmlDocument("cyreVex"). The first call is wasted work, and it blurs the comment that explains why the root has to exist before any Insert. I'll declare the document once, initialised with the "cyreVex" root, and keep the comment next to it. In the same method the flag named isLast starts true and is reassigned from the IsSelected column when filtering applies. It gates whether a server type is written, so it has nothing to do with being last. I'll rename it isSelected and leave both the assignment and the condition unchanged. The comment about the DBNull InvalidCastException stays, because the cast stays.

The two node-list-to-table helpers both hold nodelist.Item(0) in a variable called ndList. That reads as though it were a list, when it is the first node, whose attributes define the columns. I'll call it firstNode in both places. The same helpers add columns with System.Type.GetType("System.Boolean") and GetType("System.String"). typeof(bool) and typeof(string) give the same Type objects without a string lookup that could fail at run time, so I'll switch every column add to typeof, including the one for "Field" in the field-attribute helper. The IsSelected column keeps its boolean type. That matters because the comment relies on "false" converting on assignment and on "IsSelected=true" filters working.

The rest is collapsing declare-then-assign pairs and temporaries that are returned straight away. That covers TableName in FilterServerTypeData, which I'll initialise from dtData.TableName directly, and the attribute in the attribute-setting helper, which comes straight from CreateAttribute. It also covers the xdoc returned from CreateXmlDocument(Filterdata, true), the retNode returned from InsertNode, and the recursive InsertNode branch that copies element into nd before returning it. That branch can return the recursive call directly. I need to confirm that element isn't read after that return in the same path. Since the statement returns immediately, dropping the assignment changes nothing.

In the validation routine the XmlReader is named FilterXmlDocument, which suggests an XmlDocument. I'll call it filterXmlReader and initialise filterSchema where it's declared. The schema path string and the XmlValidatingReader setup stay identical. I'm deliberately not moving away from the obsolete XmlValidatingReader here, because that would change how validation errors surface. The comment explains that the event handler receives schema problems while malformed XML still throws, and a different reader could alter that.

Other files in the project get the same naming pass. They include the WizardFilterXML backing field, the foreach variables named XmlNode that shadow the type, and a redundant .ToString() on an attribute Value. Within this file I only need every renamed local to be updated at all its uses. The compiler will catch any I miss. I don't expect public signatures to change, so callers elsewhere shouldn't be affected, though I should still search for reflection or string-based lookups of these names to be sure.

Because the intent is zero behavioural change, the tests should pin the current outputs. With IsFinal false, every server type should appear with its IsSelected attribute. With IsFinal true, only the selected types should be written. The tables built from node lists should have a typed boolean IsSelected column and string ServerType and Field columns. An empty or null node list, and a first node without attributes, should return the input table untouched. Malformed XML passed to validation should still throw, while schema violations should only flip IsValidFilterXML.